Upgrading an older SQL Server Kanban store to the current task layout does not work. The statement that creates the new tasks table is malformed, and the step that copies the old project tasks into it asks for a Sequence column. The Access upgrade does not carry Sequence over. The SQL Server upgrade should create the tasks table cleanly and copy the existing tasks the same way the Access upgrade does, so users of either store type keep their tasks after upgrading. The code comments should describe the two paths accurately.

Right now the SQL Server upgrade builds an INSERT into the tasks table from dbo.tblProjectTasks. Its column list ends with PhaseID, ProjectID and Sequence, and its SELECT list also ends with Sequence. The Access upgrade, through Jet OLEDB, copies the same columns into tblTasks from tblProjectTasks but stops at ProjectID. A comment there says that, unlike the other connection type, this copy does not carry Sequence across. The SQL Server CREATE statement for the new table lists its columns up to "[ProjectID] [int] NULL", then has two commas before PRIMARY KEY CLUSTERED. SQL Server rejects that empty column slot. So on that path the table is never created, and the copy that follows cannot succeed.

The double comma looks like what is left after a column was taken out of the definition, probably Sequence. Either way, the column list in that CREATE has no Sequence, so an INSERT naming Sequence cannot match the new table. I could add a Sequence column to the definition instead. But the Access path already creates and fills its table without it, and the two store types should stay in step. Sequence also probably has no meaningful value in older project tasks, since it orders tasks within a phase on the board. Dropping Sequence from the SQL Server copy and fixing the comma is the smaller change, and it makes the two paths match. The copied tasks then take whatever default Sequence the store or later code gives them. I still need to check that the board copes with that.

The CREATE string is built from pieces that the comment says are split on "@" into separate statements. Fixing the comma inside one piece does not touch the separators. Still, I should confirm the statement still begins with its own "@", so it is not joined to the one before it. The Access comment has to be reworded from "Unlike" to "Like", because after this both copies leave Sequence behind. Anything else that reads tblProjectTasks or expects Sequence after an upgrade probably deserves a look. That includes the SharePoint upgrade path.

A test should upgrade an older SQL Server store, or at least run the built statements against a server. It should check that the tasks table is created without error, that every row of tblProjectTasks arrives with its subject, dates, status, phase and project intact, and that reading those tasks back through the data layer works. A matching check on an upgraded Access store would show the two paths produce the same tasks.